In the property grid, rows whose category is missing (null) are not handled like rows with an empty category. When the list is grouped by category, these rows do not end up together in one section, and ordering the list can fail when a row has no name, category or code. Rows without a category should share one section.

Two places treat a null category as something other than "". When building sections, the grid compares (ss ?? "") with property.Category. Only the left side is coalesced. For a row with a null category, "" != null is true, so that row opens a new TableSection even when the previous row also had no category. In the bubble sort, the keys s1 and s2 are taken from the entries. A missing name, category or code probably leaves a key null, and s1.CompareTo(s2) then throws when s1 is null. I coalesce both sides in the section test and both keys in the comparison. That way null and empty collapse to the same value everywhere, and I do not have to add null checks in each sortBy branch. I also update the key comment to say that missing fields give an empty key.

After the section fix, a null-category row and an empty-category row can fall into the same section. ss is still set to property.Category, which may be null. That is harmless because the comparison coalesces it. A test should set Sorting = false and give three rows: two with a null category and one in "Profile". It should assert that the grid ends up with two sections holding 2 and 1 rows.